Several MonoBehaviour views sit inside files that mainly hold other types. One example is the backlog line view, which is declared at the bottom of an unrelated UI file. Unity wants each component in its own file named after the class, so prefabs can bind these views reliably. Each view needs its own file.

Right now ConversationLogItemView, which fills the charaName and message Text fields from a ConversationData, is declared after the main class in this file. Unity finds a MonoBehaviour's script asset by matching the file name to the class name, so a component placed in someone else's file can't be bound properly from a prefab. The same problem shows up elsewhere. For example, InfiniteScrollView, WpRewardItemView and the two gauge classes share the file that holds the reward data type. I'll move each component into a file of its own under the same Drabelor.UI namespace, and keep the class body exactly as it is.

I'm doing a pure move, not a rename or a refactor. That way serialized field names like charaName and message stay the same and existing prefab wiring survives. Once the view leaves this file, nothing here probably uses UnityEngine.UI anymore, so that using goes too. I still need to check that no other type in the file needs Text. After the move, the project should compile with exactly one definition of each class. The backlog prefab should still show the speaker name and the message.